In a scene whose units are inches, dropping an ISO 4762 socket screw of size M10 on a plate with a counterbored first hole builds the counterbore from the wrong table row. It gets the first row's 6.5 x 3.4 instead of the M10 row's 18 x 10.6. The placement also reports a picked rim's diameter in metres (0.02 for a 20 mm rim) rather than in the scene's units. Placement values should be in page units, and the fastener tables should be looked up in their own unit, millimetres, whatever unit the scene uses.

Right now `Utils.GetMatrix4dFromArray` has an optional `bFromMillimetres` flag, and it converts the translation in mtx(12..14) to metres from either millimetres or metres. The three drop paths in `Placement` pass True. The circle-edge match in `Placement` converts both the kernel radius and `m_dRealEdgeDiameter` from metres to millimetres before comparing. So the code is built on the idea that the placement works in metres, which is why the existing test expects `EdgeDiameter` to be 0.02.

That idea breaks once the scene is not in millimetres. The table lookup for counterbore sizes probably gets a value whose unit does not match the millimetres in CDiameters.dat, finds no matching row, and falls back to the first row. I want one rule instead. Host values come in as system units and are turned into page units in one place: the matrix translation is converted from `ICUnitSystemUnit` to `ICUnitSystemPageUnit`, and the flag goes away. Then every caller gets the same thing, and I am not adding another mm/m switch for inches.

For the edge match, I convert the kernel radius from metres to page units and compare it straight against `m_dRealEdgeDiameter`, which is then already in page units. I keep the rounding to 3 decimals on both sides. The places that read `EdgeDiameter` for the auto size pick, and the counterbore table lookup, still need a look. They have to convert page units to millimetres before they match rows. I'll update the existing test to expect 20 for the 20 mm rim. I'll also add a test that sets `cDoc.Units = "in"`, places an ISO 4762 M10 with the second first-hole option, and checks that the CBHole's variables 16 and 17 are 18 and 10.6.